The line-control proxy service file declares the SiplacePro namespace but still imports ValvirioPro namespaces for its messages, contracts and business objects. It should resolve against SiplacePro so that it builds consistently with the rest of the renamed proxy code.

The file already sits in Cyretix.As.Oib.SiplacePro.LineControl.Proxy.Business.Services. Its using directives, however, still pull in Cyretix.As.Oib.ValvirioPro.LineControl.Proxy.Business.Messages and Objects, and ValvirioPro.LineControl.Contracts Message, Data and Service. Other proxy files are being moved from ValvirioPro to SiplacePro in the same pass. CameraPosition's imports and its fully qualified constructor parameter types are one example. So the ValvirioPro namespaces probably no longer resolve, or they point at the wrong types.

I am replacing each ValvirioPro segment with SiplacePro and keeping the same sub-namespaces, rather than adding aliases or fully qualified names. That way the file reads like its siblings. The Common usings stay untouched. Before finishing, I still need to check the rest of the file for any fully qualified ValvirioPro references in code bodies, since CameraPosition had them. The test that matters is a clean build, with the line-control service types resolving to the SiplacePro contracts.